The item list in the edit screen keeps its own private helper to get a pointer event's screen position. That helper is a copy of the one in BoardMesh, and both popups repeat the same canvas-lookup code. Each piece of logic should live in one place so that later fixes happen only once.

ItemListForEdit wires BeginDrag, Drag and EndDrag delegates on every item. Each delegate turns the BaseEventData into a screen position through a private static Pos that casts to PointerEventData and reads position. BoardMesh already has an identical private static Pos. I am making BoardMesh's version public, with a short comment. ItemListForEdit will call BoardMesh.Pos and drop its own copy. The class already uses BoardMesh.CharOf, so it depends on BoardMesh anyway and this adds no new coupling. I considered a shared utility class such as UIUtil instead, but BoardMesh already owns the helper and making it public is the smallest step.

WaitPopup and LoadingPopup repeat the same canvas logic: use the current scene's popupCanvas, or else create a new "Canvas". I am moving that into one public static method on LoadingPopup and having both popups call it. Behaviour should stay the same. Tests should confirm that drag callbacks still receive the pointer position, and that a popup with no scene canvas still creates one.